Cloning a column list, or appending one list to another with AddRange, fails when the list being read is a synchronized or read-only wrapper, because the wrapper holds no backing array. Both operations should work for wrappers and plain lists alike.

Right now Clone allocates a new DFColumnList sized by m_count and Array.Copy's from m_array. AddRange reads x.m_array directly, and the comment beside it admits that a wrapper's array is null, so the call throws. Clone has the same flaw whenever it runs on a wrapper. The fix is to go through Count and CopyTo, which wrappers probably override to forward to the inner list, instead of touching the private fields. In Clone I set newColl.m_count from the length of the new array. That relies on the capacity constructor allocating exactly this.Count slots. I still need to check that it does not round up to a minimum capacity, including when Count is zero.

The stale comment in AddRange about reading x.m_array must be rewritten. Tests should clone a synchronized wrapper and a read-only wrapper, and call AddRange with a wrapper as the argument. Each should check the resulting count and that the elements are the same objects in the same order. A plain list should still clone shallowly.